Players with an old version 13 save are offered the wrong refund on start. The game loads the profile twice: first the copy on the device at boot, then the account's copy after sign-in. What the first load works out as owed (received flags, outstanding coin and gold totals, the upgrades marked for removal) is still there when the second load runs. So the refund can be counted twice or decided from the wrong copy. Each load should start from a clean slate, so the copy that stands decides what is owed. A refund already paid must stay marked as received and never be paid again.

ReimbursementSaveData holds the HasRecieved flags for the vest, permanent perk and endless refunds, the CoinsOutstanding and GoldOutstanding totals, and three removal lists: temporaryUpgradesToRemove, foundUpgradesToRemove and tattooUpgradesToRemove. Loading a profile probably fills these in as it reads a version 13 record. CustomisationPlayer clears its other state before a load, such as dojo skills, value packs and weapon cooldowns. It never touches this object, so a second load in the same session builds on what the first one left. That fits the case of a device copy and an identical account copy, where 12 gold is owed and the screen should show 12, not a doubled amount or nothing.

Setting every flag back to false at load would be wrong. A refund paid from the boot-time copy would then be offered again from the account's copy. So I need to track what has actually been paid, apart from what a load has found. I'll keep three private fields, set only where money moves. The vest one is set when a vest price is found and refunded. The permanent perk one is set just before AddGoldearn, when the price is not -1. The endless one is set in the payout that adds CoinsOutstanding and GoldOutstanding to the player. The three endless flags are paid out together in that one payout, so they share one field.

ForgetUnpaid sets each flag back to its paid state, zeroes both totals and clears the three lists. It has to run at the start of the load routine, next to the other clears, and in ClearState. The fields live only in memory. After a restart the persisted state of the save decides, which is why the payout also zeroes the totals after paying.

A test should put the same owed version 13 save on the device and on the account, then sign in and check that 12 gold is outstanding. It should then award the refund, save, and check that the server shows 12 gold. Finally it should restart and sign in again, and expect 12 gold with nothing outstanding. That pins down both halves: the refund is offered once and paid once.